The PSVCore library we build against has renamed its database class from PsvDatabase to ObtavelDatabase. Its Crypto member is now a static class instead of a namespace. This project no longer compiles: the printer and VarVal code, config reads and saves, the PSVDB wrapper and the connection test all still refer to the old name or import Crypto the old way. I want the project building against the current PSVCore with no change in behaviour. Public methods such as ReadPrinter and SaveVarVal should take an ObtavelDatabase. I also want a project-wide OBTAVEL name for the printer type.

Right now ReadPrinter, VarValLogSave and the SaveVarVal family (plain, encrypted and bool?) all take a PSVCore.PsvDatabase. The file also has a plain "using PSVCore.Crypto;", written as though Crypto were a namespace. Once PsvDatabase becomes ObtavelDatabase, every fully qualified reference breaks. A plain using directive cannot name a class, so the Crypto import fails as well. SaveEncVarVal calls PSVCore.Crypto.Pwd.Encrypt fully qualified, and that call works either way. Only the import needs to become "using static PSVCore.Crypto", which brings nested types such as Pwd into scope.

I could add a project-wide alias mapping PsvDatabase to ObtavelDatabase and touch nothing else. That would hide the rename and keep callers on a name the library no longer has. I'd rather write ObtavelDatabase in every signature, field and SqlParams construction: PSVDB's cached SqlParams fields and _DBCore, PSVDB.New, the config DbRead and DbSave helpers, the VarVal schema's MaxStringSize call, the connection test and PrepareData. Some places still write unqualified PsvDatabase, for example the protected pdb property and the upgrade-from-24 using block. I probably leave them for now, but I need to check what that name resolves to after the update. In another file the SnmpDevice import goes and Vdb becomes a static import, which suggests the same namespace-to-class change there.

The printer alias goes first in this file as a global using, so OBTAVELPrinter refers to OBTAVEL.Common.PSVPrinter across the whole project. Global usings need a C# 10 or later compiler. They also have to appear before any ordinary using directive, so I need to check the language version. I also need to make sure no other file defines the same alias.

No logic should change. The SaveVarVal overloads keep forwarding as they do now: logDuplicates defaults to false, and the bool? overload maps null to null and true or false to "true" or "false". The iKey == 1321 branch stays as it is. VarValLogSave keeps clearing the pending list and dropping MC560 entries that have a null value. Beyond a clean build, tests should check four things. ReadPrinter still fills a printer through an ObtavelDatabase. SaveEncVarVal stores the encrypted value. The bool? overload writes the expected strings. Config DbSave still falls back to an insert when the update changes no rows.